A user's activity feed often comes back mostly made of items of a kind the app does not know. Then a single page can show almost nothing, and the user has to keep scrolling or loading to find anything. Callers want activity that holds at least a given number of known-type items per request, pulling more pages as needed and merging them into one, with a next link that continues from there. Separately, screens that toggle following need a single follow-or-unfollow entry point, and a way to drop a user's cached followers and following lists so they are read fresh after the change.

Right now the service has GetActivity by username and page size, and GetActivityFromUrl, which asks the repository provider for a FeedsData with ExecuteNoCache. Each returns exactly one page. Nothing checks how many of its feeds have a type other than FeedDataType.Unknown, so callers get whatever the server sends, even a page that is nearly all unknown. On the follow side, FollowUser and UnFollowUser are separate, and the followers and following lists stay in the query cache after a follow change.

I'll add GetFilteredActivity and GetFilteredActivityFromUrl. Each fetches a first page the usual way, then hands it to one private helper. That helper walks next pages using the existing GetPagesUntil extension on the page, with GetActivityFromUrl as the fetcher. The condition counts known-type feeds across every page read so far (Feeds through Safe(), since Feeds may be null) and keeps going while that count is below minimumItemCount. The extension probably also stops when there is no next url, but I need to check that, because otherwise the loop would not end on a sparse feed. I could have written my own loop, but reusing the paging extension keeps the stop logic in one place. If only one page was read, I return the first page itself. Otherwise I build a merged FeedsData from the pages, whose next url should be the last page's. That constructor's behaviour needs a look. A null first page returns null right away.

ToggleFollowPeople just sends the call to FollowUser or UnFollowUser, so the local follow-state updates and the change notification stay the same. ClearCacheForFollow calls GetFollowers and GetFollowing inside a QueryCacheTransaction with CachePolicy.Discard. That drops their cached replies without making the requests, which means I need the cache namespace import. Both new methods and the activity ones go into the contract interface with doc comments.

Tests should pin down a few things. First, pages are fetched until the known-type count reaches the minimum and no further. Second, a first page that already meets the minimum comes back as the same instance. Third, a null first page gives null. Fourth, unknown-type feeds and null Feeds don't count toward the total. Fifth, the merged page keeps the last page's next url. For the follow methods, the toggle should call the right underlying method, and ClearCacheForFollow should leave both lists uncached without sending a request.